The outhouse flow has no test coverage. Picking up the special key should open the outhouse door, and walking into the outhouse should take the player underground with the right level length while play continues. A regression in this sequence would break progression, so it needs a test.

The JobTests2 suite already drives gameplay through ToPlay, Spawn, Run and Find, but nothing exercises the outhouse. I can reproduce the flow without a real pickup. I spawn an Outhouse three units above the player and put a trigger-collider object named KeySpecial at its position. After a couple of frames the outhouse's Door child should be gone. The test probably depends on the door logic matching the key by that object name, and that still needs checking.

Next I move the player onto the outhouse and run 60 frames so the transition can finish. The test should then check four things: Global.isUnderground is true, Global.endDistance is 1300, the surface GroundDetails object has been removed, and GAMESTATE is still PLAY. The last check rules out a transition that ends in a menu or a game-over. If 60 frames turns out to be too few for the real transition, I will raise the count.